In the food-summary code, the variable that holds a line's money total (quantity times unit price, set to zero for returned-but-not-refunded items) is called `discount`. That name is misleading: it is not a discount, and readers may think a discount is being applied. The array holding the split pieces of a set meal's contents is also vaguely named `test`. Rename both so the names say what the values are, with behaviour left exactly as it is.

Right now the two loops that sum up foods take `it.counts * it.price` for each line they count, set that to zero when `it.state == 2` (an order that was returned but whose dishes were not taken back), and pass it to `diejiaOneFoodToOnlyList` along with the name and count. One loop covers ordinary foods and the other covers set meals (`foodtype == 1`). In both, the value sits in a variable called `discount`, and the comment above the first one already says it is line money, not a unit price. Between the two loops, the contents of a set meal are split on '/' into an array named `test`. Only pieces with exactly two fields count, as a name and a count, and those are added with zero money.

I am only going to rename here, to `linemoney` and `fields`. I considered pulling the duplicated line-money logic into a helper, since the two loops repeat it, but that changes structure and makes review harder. A pure rename keeps behaviour the same. That includes the state-2 zeroing, skipping pieces that do not have two fields, and `float.Parse` throwing when a count is not a number. These are all local variables, so nothing outside this method needs to change. Existing tests on the summary totals should still pass unchanged. If tests exist, one worth checking is that a state-2 line adds to the count but not to the money.